The discounts extensions, like several delivery and guest extension classes, declare their view-manager shortcut with a fully qualified interface name. This is noisy and inconsistent with the rest of the code. Clean this up so the declarations read plainly and match house style, with no change in behaviour.

In DiscountsExtensions, the private static ViewManager property is typed as Brarovo.Front.Automation.Interfaces.IViewManager and forwards to FixtureManager.Application.ViewManager. The same long form shows up in the other partial extension classes in the delivery and guest areas. The file already imports Brarovo.Front.Automation.Interfaces.Views but not the parent namespace. A using directive in a C# file does not bring in its parent namespace, which is probably why the full name was spelled out.

The fix is to add a using for Brarovo.Front.Automation.Interfaces and shorten the type to IViewManager. Only the spelling of the type changes; the property still forwards to FixtureManager.Application.ViewManager. The one thing to watch is whether another imported namespace also defines an IViewManager, which would make the short name ambiguous. That is worth a quick check, and the build would catch it. I will apply the same cleanup across the sibling extension files for consistency. No new test is needed; the existing tests that use these extensions should still compile and pass unchanged.